The dialog-answering helper in the download tests treats a dialog that stays open across timer ticks as a new one each tick. Its caption is recorded again, and the answered dialog can be closed before its button click runs. Each dialog should be recorded and handled exactly once.

Today `PressDownload` starts a 50 ms timer. On each tick it lists every open form except the main `form`. It adds each one's caption to `seen`, then either closes it or queues a click on the matching button through `BeginInvoke`, setting `answered`. Nothing remembers which dialogs were already dealt with. A dialog still open on the next tick is handled again: its caption goes into `seen` a second time. Because `answered` is now true, the dialog that should receive the click is closed instead, possibly before the queued `PerformClick` runs. The captions recorded, and the outcome, then depend on timing.

I'll keep a `handled` list, seeded with `form`, and skip its members with `Except`. Each dialog is added to it the moment it is first seen. With a dialog visited only once, `seen` holds one entry per dialog. That lets me drop the `answered` flag: a caption count in `seen` above one identifies later dialogs with the same caption, which still get closed as before. `Except` probably compares forms by reference, which is what I want. A test should check that `seen` lists each dialog's caption once, and that the requested button, not a close, is what answers the first matching dialog.